The file already has a CytoSort comparer that orders Cytogenetic items by StartOfRegion, but there is no Cytogenetic type behind it, so cytoband data cannot be held, sorted or drawn. The need is for one band of a cytoband file (start, end and a name such as p36.33) to be held and drawn as a box on a chromosome row, scaled and offset the same way CCDS genes are. Each band's name should appear next to it without neighbouring labels overwriting one another.

CytoSort compares Cytogenetic items by StartOfRegion and puts Nothing first, yet nothing defines that class. I want a small class built from one split line of a cytoband file, where fields(1) is the start, fields(2) the end and fields(3) the band name. Fields(0) is probably the chromosome, which the caller can use to pick rows, so I don't store it. The class exposes StartOfRegion, EndOfRegion and Name read-only, because the sorter and any drawing code only need to read them.

For drawing, I copy how CCDS.Draw places things rather than inventing a new coordinate scheme. The box's x is 20 plus (start − Offset.X) × scale, its y is Offset.Y, and it is 10 pixels high, so bands and genes line up on the same scale. A narrow band at small scale can round to zero width. I clamp the length to 1 so every band still shows. Labels are the real difficulty, since adjacent bands are close together. I considered measuring text and skipping labels that collide, but that needs state across calls. A LabelPosition flag lets the caller alternate, putting the name 9 pixels above the row or 10 pixels below it. I use a 7-pixel sans-serif font so the text stays small.

CInt throws on non-numeric fields, so callers must skip header lines. A test should check that the three properties parse from a sample row, that a band of zero scaled width still gets a 1-pixel box, and that CytoSort orders a list by start.